The install and cleanup test classes each define their own private helper that joins path segments under the run's home folder. The PNAgent run helper also builds its "launched" path by hand. This logic should live in one shared place on the run object so the tests stop carrying copies of it.

PNAgentRun exposes Home and already has DataFile for paths under the store's own files. It has nothing equivalent for plain paths under the home folder. So Records() calls Path.Combine(Home, "launched") directly. The install tests and the cleanup tests each define a private Home(params string[]) that does Path.Combine(run.Home, Path.Combine(path)). I'll add a public HomeFile(params string[] path) next to DataFile, using the same combine, and make Records() use it.

In both test classes I'll delete the private Home helper and call run.HomeFile at every use. That covers the StartMenu helper, the desktop shortcuts, the registry folders and the "launched" folder that the reset script polls. Each call passes the same segments as before, so every path it builds stays the same and the existing assertions remain the check. One thing to watch in the cleanup setup: run is assigned before the first HomeFile call, just as the old helper needed.